The top bar no longer builds against the updated UI and timer code. Its timer field initialization is rejected, and callers that show or hide the bar without arguments fail because a flag is required. TopBar should compile and animate by default, matching BottomBar.

TopBar starts `_updateTimer` as `null`, which only compiles while `STUpdateTimer` is a reference type. The matching edit in MenuButtonLeftTime suggests the timer type has probably become a value type, or its definition changed so that `null` no longer fits. Using `default` works either way. For a class it is still null. For a struct it is a zeroed value, so I still need to check whether any code in TopBar compares `_updateTimer` to null and would then need a different test. Separately, `ShowAnimation` and `HideAnimation` require `isAnimation`, while some callers probably call them with no arguments. BottomBar is getting the same default.

I give `isAnimation` a default of `true` instead of editing every call site. This keeps existing explicit calls unchanged and makes the eased move the normal case. The `_isShow` guards and the 0.3 default time stay the same. A test should check that a call with no arguments eases the bar back to `_originalPositionY`, that hiding moves it 126 above its resting Y, and that a repeated call does nothing.